When I move the customer-facing secondary window to the other monitor, it lands in the wrong place or keeps its old position. This happens on displays scaled above 100% or when the window is already maximized. It should open maximized on the non-primary screen whatever the DPI scaling.

Right now, when a second screen exists, the code picks the first non-primary screen (falling back to screens[1]). It copies that screen's Left, Top, Width and Height straight onto _secondaryWindow and then maximizes it. Those screen bounds are in device pixels, but WPF window properties are in device-independent units. So on a scaled display the window is placed at the wrong coordinates and may be maximized on the wrong monitor. There is also a second problem. If the window is already maximized, setting Left and Top does not move it, so switching back to Maximized leaves it where it was.

I convert the rectangle using the TransformFromDevice of this window's PresentationSource, falling back to the identity matrix when there is no source yet. Before applying the bounds I set the window to Normal. The conversion uses the main window's DPI, which is probably fine but could be off when the monitors use different scaling; that still needs a look. A test should cover scaling above 100% and starting from an already maximized window.